The constructors of the DLP criterion classes set their starting type values from bare numbers: a new DLPCritBase starts with criteria base type 1, and new DLPCritBLMean and DLPCritBLMeanAtta objects start with criterion type 10. Nobody can tell which criterion those numbers mean. The defaults should name the criterion they stand for. That makes new objects easier to understand and keeps them in step with the enumerations the rest of the code uses.

Each constructor clears its fields first and then assigns a second value, which the comments say overrides the zero. DLPCritBase sets m_enuCriteriaBaseType to 1. DLPCritBLMean and DLPCritBLMeanAtta each cast 10 to long for m_enuCritType. The fields hold long values, but they clearly stand for enumeration members. From the names, the Root namespace probably defines DLPCriteriaType, DLPCriteriaMean and DLPCriteriaMeanAtta. With bare literals, nothing ties a default to a member. If an enum is renumbered, the default silently starts pointing at a different criterion.

I'll assign Root.DLPCriteriaType.BLMean, Root.DLPCriteriaMean.MailSizeMean and Root.DLPCriteriaMeanAtta.CountMean, each cast to long to match the field. I'm keeping the long fields rather than retyping them to the enums, because that would ripple into persistence and copy constructors. Before I rely on this, I still need to check that BLMean equals 1 and that MailSizeMean and CountMean both equal 10. Otherwise a new object's defaults change, along with what gets stored for it. The comments that quote "1" and "10" stay accurate only if those values hold. A test should construct each class and assert that the type field equals both the named member and the old number.